The offline transfer harness executes Hmi.OfflineTransfer directly. Because of that, it never checks whether the command is offered for a given device. A comfort panel, which has no PC runtime, should not get the command as enabled, but nothing proves that today. I want the offline path, and the maintenance menu for a panel with limited backup capability, to report which commands are enabled. Tests should pin both down.

At present OfflineTransfer loads the OfflineDownloadService and then loads the ScadaOfflineTransferService. It answers the folder dialog and creates and executes Hmi.OfflineTransfer through the command processor without asking whether the command is enabled. The Menus table lists only the external transfer and maintenance services, so no menu can be queried for the SCADA offline service. I plan to add that service to Menus with its single command. OfflineTransfer should then go through RunCommand with the service name, which probably checks enablement the way the other command paths do. The shortcut of keeping the direct Execute call is what hid the gap.

The p011-offline command also needs an optional "comfort" argument. With it, RuntimeCompilerFamily is not set to PcRT, and the command prints the menu line before transferring. Then a comfort panel can be exercised from the command line too. In the tests, the offline test should assert that Hmi.OfflineTransfer is disabled before the station gets PcRT. The maintenance test should set Transfer_ProSaveCaps to "Backup". It should then check that Hmi.Backup is enabled, and that Hmi.Restore and Hmi.StartRuntime are not.